The ISS amount on generated NFS-e services comes out a hundred times too large for companies that are not on plain Simples Nacional, because the item's ISS rate is stored as a percent. The ISS value, and the base it is computed from, must come out correct.

In the non-Simples branches, both Simples_Nacional_Excesso_Receita and the final else, ValorIss is computed as ValorServicos times Aliquota with no division. Aliquota is taken from objItem.ISS_Aliquota, which holds a percent such as 5 rather than 0.05, so the tax is inflated a hundredfold. The comment claiming the rate is used "exactly as it comes from the item" is wrong and needs rewriting. Another approach would be to convert the rate to a fraction when it is assigned in the item loop. I divide by 100 only at the point of the ISS calculation instead, because the same Aliquota is probably written into the lot as a percent, and changing the stored value would break that output.

The builder code has a related problem. ValorServicos is set only after the loop, yet BaseCalculo adds ValorServicos into itself on every iteration. That accumulates a value that is still unset, so I set ValorServicos from Total_Produtos_Servicos before the loop and assign it to BaseCalculo directly. A test should use two items and a 5 % rate, then check that ValorIss equals the total times 0.05 in both non-Simples branches.